The selected-item setter subscribes and unsubscribes `UpdateProperties` only after casting the item to `BindableBase`. Any selectable item that raises property changes without deriving from that base class fails at the cast, so its changes never refresh the menus. Selection should work with any such item.

Today the setter for the last selected item detaches `UpdateProperties` from the old `m_LastSelectedItem` and attaches it to the new one. Both steps go through an explicit cast to `BindableBase`. The cast ties the configuration view to one concrete base class. It also means any item of another type fails the moment it is selected or deselected. The null checks around both steps already cover the no-selection case, so the only obstacle is the cast itself.

The other files change so that the declared type of `m_LastSelectedItem` exposes `PropertyChanged` directly, probably `INotifyPropertyChanged` or a project interface. Once that is true I can drop the cast and subscribe on the field as it is. I prefer this to a runtime type check with `as`, which would silently skip items that don't match. I still need to check that every assignment to the property and to its backing field compiles against the new type.

A test should switch the selection between two items, one of which does not derive from `BindableBase`. It should confirm that a property change on the current item updates the menus, while one on the previously selected item does not.